Inside the Workbook.V2 code, the unqualified names `ColumnInstance` and `Column` are ambiguous, or about to become so, because more than one type carries each name. The field-instance and parameter code should clearly refer to the physical XML column types, so the project builds cleanly and readers know which model is meant.

Right now this abstract field-instance collection base declares `GetColumnInstances` as returning `IEnumerable<IGrouping<string, ColumnInstance>>`. It also declares `CreateFieldInstance` as taking `IEnumerable<ColumnInstance>`. Both rely on whatever `ColumnInstance` resolves to through the usings. If another `ColumnInstance` or `Column` becomes visible in `Seldavex.PowerTools.Workbook.V2`, the name becomes ambiguous or silently binds to the wrong type. I'd rather write `Physical.ColumnInstance` and `Physical.Column` explicitly than add a using alias. An alias would have to be repeated in every file. A global one would hide which model each signature uses.

The overrides have to match these abstract signatures exactly, so the worksheet collection's `GetColumnInstances` and `CreateFieldInstance` change as well. So do `WorksheetFieldInstanceFactory.Create`, the `WorksheetFieldInstance` constructors, and `FieldInstanceBase` along with its `Raw` property. The parameter classes, `ParameterFactory`, `GroupField` and `BinField` get the same qualification for `Column`. Any remaining unqualified uses in other files still need a look. Behaviour doesn't change. The test is simply that the solution compiles and the existing field and parameter tests pass unchanged.